The console program that drives the race scene keeps its useful helpers to itself. Watching which cars the traffic generator puts on the road, placing a car through the editor's "spawn!" command, counting live objects by name, and waiting for an avatar or texture download are all private to it. I want to write real assertion-based tests for traffic and pursuit, and they need the same helpers without copying them. The printed car names also come from hash codes, so the output changes from run to run and cannot be compared. Names should be stable.

Right now the program's Watch runs frames at RaceScene.Step. It keeps a set of the active car transforms it has already seen, and for each new one it records the instance, counts it and prints its lane, speed, turn and the car behind it. Spawn fires the "spawn!" menu command and sets speed and turn on the last active car. Count scans every Transform for a name. Two more loops, Download and the one that waits for the FBTexture tags, each run up to 100 frames with a 5 ms sleep between them. None of this is specific to printing. The new TrafficTests and PursuitTests need exactly these operations, and they can only reach the scene, not the program.

I'm moving the generic parts onto RaceScene. Its Watch takes an optional callback, called once for each car as it appears, and returns the count. A callback suits both users better than returning a list afterwards. The printer reads Time.timeSinceLevelLoad and car.nextCar at the moment of spawning, and the tests assert the lane speed range and the nextCar link at that same moment, before later frames change anything. SpawnCar and a static Count move over unchanged. The two download waits become one RunUntil that takes a condition, a time budget in simulated seconds and a sleep per frame, because the download runs off the main thread and needs real time to finish. Here I call it with 2 seconds and 20 ms. That bounds the wait by scene time rather than a fixed 100 frames, so the worst-case wall time now depends on Step. It checks the condition before the first frame, as the old loops did, and returns whether the condition was met, which the program can ignore.

In the program, Watch becomes a thin wrapper. Its callback adds car.transform to instances and prints only when asked, so the quiet calls still count without output. All calls to Spawn and Count now go to the scene versions. The texture wait changes from looping while Any of the first two tags lacks a texture to waiting until All have one. Those are the same condition, one negated.

The names get fixed too. GetHashCode() % 1000 differs between runs and can collide, so two cars could print alike. A static dictionary hands out 1, 2, 3 in the order the program first names a car, so output is deterministic for a deterministic run. The dictionary lives across new RaceScene instances, so numbers keep climbing rather than restarting. That is fine, and it probably helps read pooled cars that come back. Null still prints "-".

I'm leaving the FBTexture spawning loop and the Told helper as they are, since they are specific to the printout. Other callers of the removed helpers in this file have to be switched over. I should grep for any I missed.

The tests should pin down several things. Watch returns 0 while a delay, Deactivate or an empty pool stops spawning. Its count matches the number of callback calls. Each spawned car's speed falls within its lane's range, and its nextCar is the previous car on that lane. Pooled cars come back, so the number of distinct instances is below the number of spawns. RunUntil returns false when its budget runs out.